The PPDE FOD and proprietary-power test cases for Quavilor V1.1 no longer line up with the shared enums for test results, message types, measurement channels and time units. Those enums have been brought to one consistent naming scheme. This file still uses the old member names, and similar stale references exist in sibling test-case files. The test cases need to build again against the current enum names. Every verdict, channel request, packet lookup and log text must behave exactly as before, so that FOD temperature checks and control-error counting report the same results.

This file holds the FOD temperature test and the TD_6_1 proprietary-power sequence. Both lean heavily on shared enums. The over-temperature and max-temperature branches record a failure with TestResult.TEST_RESULT_FAIL. The FOD capture asks RTDataManager for MeasurementChannels.Vrect, Irect, Vout and Iout, along with Vrecttrim and Voututrim. Phase-3 lookups use MsgType.Proprietary_0x28, and control-error counting matches MsgType.Control_Error_Packet. Timestamps go through ModuleHelper.FormatTime with Units.msec.

The shared enums now use a uniform naming style, so these old members no longer match. The sibling files show the same pattern. TestResult.Not_Tested becomes NOT_TESTED, and Pass, Fail and Abort become PASS, FAIL and ABORT. EloadMode.ConstantResistance becomes RESISTANCE, CoilType.Primary becomes PRIMARY, and MsgType.CONTROL_ERR becomes ControlError. The fix is to point every reference at the current member. I could add aliases or obsolete members on the enums to keep the old spellings compiling. That would leave two names for one value and keep the mismatch alive across the test cases, so I won't do it. Renaming at the call sites keeps each enum with a single spelling.

Most of the mappings here are mechanical. TEST_RESULT_FAIL becomes FAIL, and the four measurement channels become VRECT, IRECT, VOUT and IOUT. Control_Error_Packet becomes ControlError, and msec becomes MSEC. Vrecttrim and Voututrim keep their spelling, so they stay as they are. TEST_RESULT_MANUAL_CHECK also stays as written, though I still need to confirm that name exists in the current TestResult. The one mapping that is not obvious is Proprietary_0x28, which becomes Reserved_F0_F3. The name is unclear next to the surrounding comments and test labels, which still talk about proprietary 0x28 packets and PP_SET (0x28 0x06 0x2C). I need to check that this member is the one the decoder actually assigns to those packets. It feeds three places: GetExpectedQIphase, and the two GetExpectedQIMessage calls with PP_TX_Cfg_Req. If the mapping is wrong, phase3, Prop28 or PropPP_Set would come back null and the whole TD_6_1 block would be skipped quietly.

The conditions themselves must not change. The FOD early-stop check must still fire only when the last QI message is a control error and neither FOD_MonitoringPeriodEnded nor FOD_TemperatureDetection has been asserted, and only when fodReachedMaxTemp is false. The CCEP windows keep their inclusive bounds on dStartTime and their thresholds of at least 10 and at least 40. The communication status element still expects a single control error packet. The failure descriptions must keep their text, because testers read them.

There are more files beyond this one. Every other test case that still uses an old spelling needs the same treatment. That includes the Debug_Eload_Status lookup in a sibling file, which I still need to check against the current MsgType. The comment about Not_Tested in the cool-down prompt may be worth updating as well. A full solution build is the real sweep, because any leftover old name is a compile error.

A test should first pin down that everything compiles. For behaviour, I'd feed a canned message list into the TD_6_1 validation and check three things. The 0x28 packets with data 12 and 6 are still found. Control errors between them are counted against the 10 and 40 thresholds. Timestamps are formatted in milliseconds. A FOD case with a temperature above the limit should still produce FAIL with the same description. A case where the last message is a control error and neither FOD assertion was raised should still take the extended-wait path.